The FN/FN2 test only checks one text form of a placeholder date in a string column: the time-only "12:00:00 AM". Real rows can also hold the placeholder dates as date text, such as "12/30/1899" or a zero-padded "01/01/1900", and nothing shows that these come back blank. The test should cover both forms in separate text columns, for the reader and DataRow versions of FN and for FN2. That way a regression in blanking placeholder dates stored as text gets caught.

The test inserts one apphistory row and reads it back through FN on both a SqlDataReader and a DataRow, then through FN2 on the reader. The real date columns, changedate (1900-01-01) and histdate (1899-12-30), must come back as "". Apart from changetime, the only string column with placeholder-like text is reqcode, which gets "12:00:00 AM". That string is what the VB side shows for a 12/30/1899 value, so the test covers the displayed form of the placeholder but not the date-text forms.

I want reqcode to hold "12/30/1899" and a second text column, histsource, to hold "01/01/1900". The second one tests the 1900 placeholder and the zero-padded month and day together. That means adding histsource to the insert column list and shifting parameters so that statuscode stays null and prettyhistory moves to @p6. changetime keeps "1/1/1900 12:00:00 AM" with its expectation unchanged. It still pins down that a full date-time string is not treated as a placeholder and is not blanked. That contrast matters, because it stops a fix that blanks anything starting with a placeholder date.

histsource then gets an assertion inside the FN loop, so both overloads are checked, and a matching FN2 assertion. I'll add a short comment next to the histdate assertion noting that VB shows 12/30/1899 as "12:00:00 AM", so the old value's meaning isn't lost. I still need to check that FN actually blanks these two strings. If it only matches the time-only text, the helper itself needs widening, and the test should fail until it does. I also need to confirm that histsource is a text column in the test schema that NewDb builds.